On the sales invoice screen, typing a product's numeric code in the code box and pressing Enter finds nothing when the product has no stock control. A number typed there is treated only as a stock unit id, so products that are sold by barcode cannot be entered this way. Also, when such a product does turn up in the search dialog, it is listed without its sale price. Cashiers need to key in a barcode and get the matching product, at its normal sale price, just as they do for stocked units.

Today `DlgProductoStkDeposito` keeps the `esId` constructor argument in `_esId`. When the text parses as a positive integer and `_esId` is set, `Buscar` narrows the WHERE clause to `ps.id = ?` alone, ignoring the code/description conditions. It also skips the second query for products with `es_producto_stk` false, because that query only runs when `Not _esId AndAlso condiciones.Count > 0`. So when the code box passes a number with that flag, a barcode of a non-stock product can never match. Even without the flag, the non-stock rows are built as `New producto_stk With {.Producto = p}`, which leaves `precio` empty. That is why the dialog shows no price for them.

The simplest fix is to stop letting the flag narrow anything. A numeric text always becomes `ps.id = ? OR (conditions)`, and the non-stock query runs whenever there are conditions. I could instead keep `_esId` and add a special barcode branch. But the flag's whole job was to suppress exactly the matches that are now wanted, so keeping it would only preserve a mode nobody should get. I drop the field and its doc comment. I leave the `esId` parameter in the signature, because callers pass it positionally among many other arguments and changing them is out of scope. Its value is simply ignored now. For the price, I fill `precio` on each non-stock row from `p.ObtenerPrecioVtaCliente(p.lstProductoCalculo, Nothing)`. With no client passed, this is probably the general sale price, and that is what the dialog should show before a client-specific price is applied elsewhere. The summary comment on `Buscar` needs updating to say products without stock control come at their sale price.

Edge cases: a number that is both a stock unit's id and some product's code now returns both rows. That seems right, since the user picks. Units in `_excluir` are still never offered. The non-stock query reuses the same `valores` array, so the extra id parameter added after the conditions must not disturb the placeholders the conditions use. I need to check that the id's placeholder index equals `valores.Count` before it is added, so the condition parameters keep their positions. The results are still ordered by description, then id.

The tests in the screen suite should pin two things. A non-stock product, found by typing its `cod_bar` in the code box and pressing Enter, must list exactly one row reading its description followed by its price formatted with two decimals. A description search for a stocked product must still return a single row. The old assertion that a typed code finds zero rows goes away, because that is the behaviour being fixed.